Findings from the KE check (invalid visual row numbers, invalid color entries, differing repeat ranges, invalid visual row entries, multiple use of a symbol) are currently filed as general format information. That makes them hard to tell apart from ordinary format notices, and anyone filtering, grouping or presenting evidence messages cannot pick out the KE-check results as a group. Every KE-check message should instead report itself under a dedicated KEC evidence category, whichever constructor creates it, so that these findings can be recognised and handled separately.

Each KEC_* message class, starting with KEC_InvalidVisualRowNumberMessage, passes EvidenceMessageKind.FormatInformation to the EvidenceMessage base constructor. It also passes a specific KECheckMessageKind value and true. All three constructor overloads do this: a single selection query with an optional Position<UInt32>, a list of queries with one position, and a list of queries with a sequence of (X, Y, ControlDataKind) tuples. As a result, the evidence kind says nothing about where the message came from. Only the KECheckMessageKind argument marks it as a KE-check result, so any code that sorts by evidence kind puts these findings together with ordinary format information.

My fix is to pass EvidenceMessageKind.KEC in every overload of every KEC_* class: visual row number, color entry, different repeat ranges, visual row entry, and multiple occurrence of symbol. I considered leaving the kind alone and having consumers look at KECheckMessageKind, but that spreads the special case into every consumer. The base class already takes the evidence kind, so that is the natural place to classify the message. The overloads have to change together; if one is missed, the category depends on which constructor a caller used. The rest of each constructor stays as it is: the pin handling, including skipping a pin when the optional position is null, the DevelopmentMessage text, and the weak Context reference.

Other code probably relies on this. The KEC member must exist in EvidenceMessageKind, and any switch, filter or resource lookup keyed on that enum still needs a check so the new kind is handled. Any place that now expects KE-check results under FormatInformation may need updating too. A test should build each KEC_* message through each of its three overloads and assert that the evidence kind is KEC, with the KECheckMessageKind and pin positions unchanged.